The updater class and the message-box helper still carry version suffixes in their names, KleinesUpdateV19 and NativeMessageBoxV16. These names say nothing about what the classes do and will go stale with every revision. Give both classes plain, unversioned names. The tests that exercise the updater should use the new name and keep checking the same behaviour, so that nothing in the code still points at a version number.

Main currently calls KleinesUpdateV19.Anwenden with the base directory and Console.WriteLine. On an exception it calls NativeMessageBoxV16.Show. Both are internal static classes in the TelvoVan namespace. The suffixes look like leftover revision markers and are not part of the meaning. I am renaming the classes to KleinesUpdate and NativeMessageBox. Their bodies stay as they are: the update.txt and ZIP logic, the checksum check, and the user32 MessageBox import. This is a pure rename, so I am not adding aliases or forwarding types. Internal types have no outside callers to keep working, though I should probably still search the project for other references.

The test file touches the updater in several places. Starte copies typeof(KleinesUpdateV19).Assembly.Location to Elvenix.exe, and that typeof reference has to follow the rename or the test won't compile. The tests for the bad-entry reason, the checksum mismatch ("Pruefsumme passt nicht") and the locked file ("noch geoeffnet") all call Anwenden directly and need the new name. The tests have to reach internal types, so the test project probably gets access through InternalsVisibleTo or a similar setting, and the rename does not affect that. The assertions stay exactly as they are: the log messages and the check that the program folder stays empty. Those unchanged assertions are the real proof that the rename kept the behaviour the same.